The Excel layout of the SH-3 register opens with an empty sheet even when rows have been saved for that register. Nothing from the saved data reaches the workbook. Opening the Excel layout should fill the sheet from row 2 down with the saved records, as the CHG and SH-6 layouts do, so users can see and work with their register in Excel.

load_getdataInExcel writes only when dsData is set and has a table named "tbl_tb". If either is missing it silently writes nothing. The sheet stays blank with saved rows in place, so the lookup probably misses: the data set that LoadMasterData fills most likely names its table "T", not "tbl_tb". That still needs a check against LoadMasterData. The SH-6 layout had the same kind of mismatch between the table name it asked for and the one it got. I could add a fallback such as "use the first table if the named one is missing", but that would hide the next mismatch. The right fix is to use the name the loader actually returns, in both the Nothing check and the For Each. I will also fix the two doc comments that name the table.

The row loop, the grc numbering, the cell layout and the per-row error handling stay the same. Only the table lookup changes. The test should cover all the Excel layouts together. For SH-3 it inserts a Tbl_SHReg3 row with Allottee_Name 'K Das' and Issue_Date 20260501, opens FormSH_3Excel, and checks that D2 reads "K Das" and H2 reads "'01/05/2026". The CHG and SH-6 layouts get the same kind of check against their own cells. The test should also copy any shipped .xls templates that the form needs.